When the debugger wants the variable under the cursor in a Lua line, it only gets the single word. A word like "c" in "x = a.b.c + 1" is really part of the dotted name "a.b.c". That is the name that has to be looked up or shown. A method call joined with ':' counts as the same kind of path. Keywords and non-names should give nothing.

The utility class already keeps a LuaKeywords set, filled from the reserved words, but nothing turns one token of a tokenized line into the full dotted path it ends. I am adding a static helper that takes a Token and the line's Token array. It finds the token's index by matching Column, because the token handed in may be a separate instance from the array element. It gives up with null if there is no match or the token is not a name. From there it walks backwards in steps of two while the previous token is "." or ":" and the one before that is a name, prepending each part with ".". So ':' is normalised to '.' in the result. A small IsName check covers the rule: a leading letter or underscore, and not a keyword.

There are a few edge cases. A keyword or number token returns null. A token that is not part of a path returns just its own text. A chain broken by a call like "f().x" stops at the ")" and yields "x". The loop bound i >= 1 keeps the lookup of tokens[i - 1] in range. Tests should cover "a.b.c", "obj:method", a keyword, a lone name, and a token whose column is not in the array. The callers that use this, probably the editor's hover or watch code, still need a look.